The DBO-2 print report in the scanner engine service no longer builds against the station's database entities. Those entities store the print outcome in their own status enum, not the engine's report status. The report must still show each blank's success, rejected or unconfirmed state correctly.

`WriteStatistic` names its key parameter as `Core.Entities.Dbo2Key`, which resolves through the `Scanner.Core` namespace. In the report query, each group's `Status` key comes from a stored print statistic, whose type is now `DboPrintStatus`. That value goes straight into a DTO field typed as the engine's `PrintStatus`, so the assignment fails to compile. I'll shorten the parameter to plain `Dbo2Key`. That probably needs a `Scanner.Core.Entities` using directive, and no other `Dbo2Key` may be visible here, so I still need to check that.

For the status I'll use an explicit cast to `PrintStatus` rather than converting by name. The names differ (`NotDefined` against `NotConfirmed`, `Rejected` against `Reject`), so parsing by name would break. The entity's comment says the numeric values match, but I still need to confirm that against `PrintStatus` itself. A value outside 0–2 stored in the table would pass through the cast as an undefined `PrintStatus`. A test should pin that 0, 1 and 2 each come out as not confirmed, success and reject in the report.